When a master device logs in again after running on a local tier, its practice settings overwrite the cloud row wholesale. Anything another device stored there meanwhile, such as a phone number or extra locations, is lost. The cloud data should be kept, with the master's own values taking precedence.

In this overload of the login sync, when isMaster is true and IsReturningFromLocalTier(p.LastKnownTier) holds, the code calls PushAsync(p) straight away and returns true. The master's in-memory settings never looked at the cloud row, so every field it left empty replaces whatever was stored there. The comment I'm adding says the other overload already pulls and merges first, so I'll mirror that path instead of inventing a new one.

I'll build a separate PracticeSettingsModel carrying only UseCloudDatabase, CloudConnectionString and LicenseKey, which are probably what PullAsync needs to reach the row. If the pull succeeds, I merge it with SettingsMergeHelper.Merge. The master goes first, wrapped with HasCompletedOnboarding set, and the cloud copy second. I need to confirm that Merge really lets the first argument win where both sides are set. If the pull fails, p is pushed unchanged, as before. A test should push another device's phone number and location, sync a master with LastKnownTier "PREMIUM", then pull again and check both survived. It only runs when PRAXIS_TEST_PG is set.